Two things in the options screen are broken. Choosing a vsync setting in the video options and pressing Apply stores the choice, but the current session's vsync does not change until the next start. In the controls screen, the axis sensitivity row re-enables the whole GUI after it is drawn, so controls that should stay disabled while joystick input is off become clickable. The vsync choice should take effect immediately, and the joystick-only controls should stay disabled while joystick input is off.

In the apply path, `this.SelectedVsync` is written to PlayerPrefs under "VellatiaQuality_Vsync" and nothing else, so `QualitySettings.vSyncCount` keeps its old value. The fix is to assign `QualitySettings.vSyncCount = this.SelectedVsync` next to the PlayerPrefs write, so applying and the next start agree. A test should set vSyncCount to 0, apply the "Fast" preset, and then expect vSyncCount to be 2. The existing test already checks AA, resolution and fullscreen after applying, so this fits with it.

In the sensitivity block of the key binding GUI, `GUI.enabled` is set from `target.axs > 0` on its own and then reset to `true` at the end. The surrounding code probably runs with `GUI.enabled = this.JoyBool`, so that reset leaks enabled state to everything drawn afterwards. I'll AND `this.JoyBool` into the axis condition and restore to `this.JoyBool` rather than `true`. Saving and restoring a temporary value would also work, but `JoyBool` is the real outer state here. I still need to check that the callers really do set `JoyBool` before calling this.